The contract entry screen still uses the old names for access rights and date comparison modes. Elsewhere in the accounting module these have been settled on one set of member names, and this screen has not caught up. It is out of step with the rest of the solution and probably no longer builds. Bring it in line so it uses the same names as the other screens. The rules must not change: fields are editable or read-only under the same conditions as before, and the first rent period start is still compared to the realisation date by calendar day.

Several computed right properties in this view return `Lanlavik.Rights.RightType.ReadWrite` for the editable case and `ReadOnly` otherwise. This holds for the rights driven by `ContratModifiable` and by `ContratRules.PossibleSaisirPlafonnementDeductabiliteLoyers(TypeBien)`, and the property that falls back to a writable right after its early read-only return, while the VAT-related check compares `CalculerTVA` against `ReadWrite`. The realisation date handler calls `DateHelper.IsLessThan` with `DateComparisonType.Day` to decide whether to move `DateDebutPremierePeriodeLoyer` forward to the new date.

The sibling contract file and the other accounting screens move to a single vocabulary. In that vocabulary the editable right is `RightType.Update`. The plain read right is `ReadOnly`, which replaces `Read` and `Readable`. The empty right is `None`, which replaces `Null`. Day-level date comparison is `DateComparisonType.DateOnly`, which replaces `Day`, `DayComparision`, `Date` and `Rounded`. The old members are probably gone, or about to go, from the enum definitions, and I still need to check that. Either way, this file has to use the new names.

I am renaming the members and leaving the logic alone. I could add compatibility aliases on the enums, but that would keep several spellings for the same meaning alive, and reducing them is the whole point. Every `ReadWrite` in this file becomes `Update`. The `ReadOnly` arguments already match and stay as they are. `Day` becomes `DateOnly`. The comment above the date check already says the comparison is by day, so `DateOnly` keeps that meaning. Time-of-day differences must still be ignored: a start on the same day as the realisation date but at an earlier time must not be moved. `BoolToRightType` keeps its argument order, true value first. Other files in the folder and across the solution need the same sweep, and a project-wide search for the old member names should come back empty.

Tests should check that each right property returns the writable right when its condition holds and read-only when it does not, for example with `ContratModifiable` true and false. For the realisation date handler, they should cover a period start on an earlier day, which gets replaced. They should also cover a start on the same day at a different time and a start on a later day, which both stay unchanged.